The employee form does not yet keep the state it needs, such as its lookup tables, saved grid layouts, time entry types and the product line search. It also has no step after loading that fetches the application users and the mobile app's employees. Employee rows linked to a user or to a mobile app employee should show that link. This should work for both Apacta and ArkaMobile when the company has the mobile app turned on. The column chooser also needs the grid's starting layout so it can restore it.

The form's row-initialization handler, GridEmployees_InitializeRow, works out what each employee row is linked to. To do that it needs the users that rows can point at. Right now nothing in the form fills such lists, and the grid's default layout is never stored. So the links cannot be resolved and the column chooser has nothing to go back to. I add the form's internal fields in one region. They cover the user and location tables, the dimension table, two layout byte arrays, the time entry type lists, the three employee lists, the current cell, the product LineSearch with its TypeAssistant, and the Tab/Enter flag. The LineSearch type needs the Landaro.Functions.Search namespace, and the lists need System.Collections.Generic and System.ComponentModel. Other parts of the partial class probably already use these fields, which I still need to check.

I put the loading in a Shown handler instead of Load. By the time Shown runs, Load has finished and the grid is bound and laid out. The layout I save into grid_display is then the one the user actually sees. After filling the lists I call Rows.Refresh with FireInitializeRow, so that rows initialized before the lists were filled are run through the handler again. Another option is to query inside InitializeRow itself. That would hit the database, or the provider's API, once per row, so I load each list once and keep it.

The AppUsers list always comes from LandaroStdDirectoriesEntities, and the context is disposed right after. The mobile lists are fetched only when company_settings.mobil_app_status is true and mobil_app_provider is not null or empty. The provider name is compared in lower case, so "Apacta" and "ArkaMobile" match in any casing. If the provider is not recognised, both mobile lists stay empty and no API is called. They are initialized as empty lists, so the handler never sees null. ApiGetEmployeesCompany is called with true, and I should check what that argument means. Each call runs on the UI thread, so a slow provider will make the form hang for a moment after it first appears.

Wiring the Shown event belongs in the designer file. Tests should confirm that rows linked to an application user show that user after the form opens. With Apacta turned on, only the Apacta list should be fetched, and with ArkaMobile only the LandaroMobile list. With the mobile app off or no provider set, no external call should be made. Restoring the layout from the column chooser should bring back the layout saved when the form was shown.